When only a day sky material is set on the atmosphere, nightfall leaves that day skybox on screen. The night should fall back to the procedural sky so it still darkens and tints as the cycle advances, instead of freezing on the daytime image.

In play mode this block drives the procedural sky copy, skyInstance. It sets _Exposure, _AtmosphereThickness and _SkyTint from the cycle value t, but it never checks which material RenderSettings.skybox actually holds. When a custom daySky is applied and the cycle moves into a half that has no sky of its own, probably nothing swaps the skybox back. The exposure and tint then go to the procedural copy, which is no longer rendered. So I reassert it here: when the copy exists and RenderSettings.skybox is not it, I assign it and call DynamicGI.UpdateEnvironment so ambient lighting follows.

The inequality guard matters. Without it the environment would be rebuilt every update. I still need to confirm that the code applying daySky/nightSky does not fight this assignment every frame.

The test should disable the existing Atmosphere and build a new one with only a 6 Sided daySky. After a couple of frames it should assert that the day skybox is in use. Then it starts the night and asserts the skybox shader is Skybox/Procedural.